When an Excel quote export runs again, it writes over the existing 定制家居报价.xls in the startup folder's excel directory without truncating it. If an earlier export was larger, stale bytes remain past the new workbook's end and the file can be corrupt. Each export should fully replace the previous file.

Both export paths in this class build the path from Application.StartupPath plus "excel" and 定制家居报价.xls, create the directory, and then open a FileStream with FileMode.OpenOrCreate before calling workbook.Write. OpenOrCreate positions at the start of an existing file but keeps its length. A smaller workbook therefore leaves the tail of the older, larger one in place. The comment above the first path already describes this non-truncating behaviour, so I'll rewrite it to say the existing file is replaced. The fix is FileMode.Create, which truncates an existing file or creates a new one. Deleting the file first would also work, but it adds a step and a race for no gain.

The other template class writes to the same fixed path with the same OpenOrCreate call in two places, so I change those too. A test should first place a deliberately larger dummy file at the output path, then run ExportExcelReport and creatExcelOfferSTemplate. It should check that the workbook still opens and that the resulting file is shorter than the dummy.